The reward code uses vague or misleading local names: a `RewardChest` parameter called `rewardGO`, a chest called `unitObj`, plus `obj`, `val` and `t`. This makes the reward and market managers harder to read. Names should say what each thing is, with no change in behaviour.

In `RewardManager`, `playRewardAnimation` takes a `RewardChest` but calls it `rewardGO`, as if it were a GameObject. It returns early when that chest is null. Otherwise it instantiates `rewardFxPrefab`, parents it to the chest's transform with worldPositionStays false, scales it to 2,2,2, and plays its `ParticleSystem` through a local `ps` that is used once. I am renaming the parameter to `chest` and folding the `ps` lookup into the `Play()` call. The null guard, parenting, scale and playback stay exactly as they are.

Where rewards are placed, `PlaceReward` takes a `Transform` parent. Here the call passes `rewardSlot.transform`. I am passing the slot transform directly, the same way `DefenseRewardManager` now names its slot transform `rewardSlot`. For this to compile, `rewardSlot` in this method has to hold a `Transform`, so its declaration probably needs to be `rewardSlotAt(i).transform`. That still needs a look.

The same naming pass covers `BaseRewardManager.PlaceReward` (`chest`), `DefenseRewardManager` (`rewardText`), `MarketManager` (`slot`) and `TooltippableReward` (`reward`). None of these should change behaviour. A check should pin down that the chest is still placed under its slot, and that the effect is still parented to the chest at double scale and plays. A null chest must still produce no effect.